Recovering a soft-deleted person can get stuck when the code that resolves the person's entity keeps landing on the same inactive person. Recovery should finish and return the person. The existing delete-then-recover test should exercise this path and confirm the person can be fetched again.

In two places the people service loops while resolving an entity id. When the current customer's or person's ActivationFlag is missing or false, it sets entityId to that person's Id and carries on. Nothing checks whether entityId already holds that Id. If the next lookup returns the same inactive person, entityId never changes and the loop probably never ends. A deleted and then recovered person is a likely way to hit this. The smallest fix that matches the existing flow is to break when entityId already equals the person's Id, in both the customer-based loop and the person-based loop. I'm not adding visited-set tracking; the self-reference case is the one I need to stop.

The recover test in the tests' People namespace deletes a person, checks that GetPerson2 returns null, recovers, and checks that it is not null. For RecoverDeletedPerson to reach the resolution loop, the test probably needs an EntityIdTenantId row linking the person's id to the TenantId, so I'll seed that row right before recovery. That needs a using for Peltafen.Compliance.Domain.Entities. The final NotNull assertion on GetPerson2 then pins down that recovery completes and the person comes back.